The debug branch of MiniGameBase's startup uses throwaway local names, obj, script and list, for the spawned debug controller object, its DebugController component and the deck card list. Inside a long callback that fills the quest play data and later destroys the object on a timer, these names make it hard to tell what each one refers to. I want the names in that block to say what they hold, so the debug setup path reads clearly. Its behaviour must stay exactly as it is now.

When no real quest data is present, the else branch instantiates the "Controller/DebugController" prefab. It sets isAccessServer on the component and calls CreateData with QuestType.Quest. Inside the callback it stores the quest data and sets eventIndex. It then walks the deckData list twice, first building an id-to-"h" map for hp and then an id-to-"hm" map for hpm, and calls Init. Last, it schedules Destroy on the spawned object after 2000 ms through SetTimeout. The generic name obj is captured in a closure some distance from where it is declared. That makes it easy to misread which object the delayed Destroy targets, or what the loops iterate.

I am renaming them to debugObj, debugController and deck. This is a pure local rename. Every use sits inside this block: the GetComponent call, the isAccessServer assignment, the CreateData call, both loop bounds and indexers, and the Destroy in the timeout. I have to update all of them together so nothing still points at an old name. I am keeping the two separate loops rather than merging them into one pass, because that would change structure, and this task is only about readability. The existing comment noting that a duplicate card id keeps the last card's value stays true, since the keying logic is unchanged.

Because these are locals scoped to the method and the lambda, nothing outside this file can depend on them. I should still check that the new names do not shadow a field of the class. The compiler will catch a leftover reference to a removed name. A test, if any, should confirm that the debug path still fills hp and hpm from the deck and that the debug object is destroyed after the timeout.